Opening this view model fails because the currency lookup query still carries an unfilled #DefinedFilterExpression# placeholder, and SQLite rejects that query. The screen should open anyway, with an empty currency list instead of an error, so the rest of it stays usable.

During setup, the constructor path reads the column names and the entity dictionary, then fills DataSourceBicode through collectingQuery.QueryData<CurrencyType>. That query text keeps the literal #DefinedFilterExpression# inside its WHERE clause. In this code path nothing replaces the placeholder before the query goes to SQLite, so the statement is invalid. The exception then aborts the whole initialization, even though the other lookups have already succeeded.

One option is to remove the placeholder or fill it with a neutral condition. I don't know what filter was meant to go there, though, and inventing one could quietly change which currencies show up. So the narrower fix is to wrap just this one call and fall back to an empty List<CurrencyType>, with a comment explaining why. The catch is broad, which means any other failure in this query also gives an empty list. Callers that bind to DataSourceBicode probably need a check that they handle an empty list. A test should build the view model on SQLite and confirm two things: construction completes, and DataSourceBicode is non-null and empty.